The hot-key manager no longer builds against the newer host API it now targets. In that API, reading a stored state value fills the variable as an output instead of taking it by reference. Loading the custom bindings, default bindings and available key actions from the host state needs to compile and work again.

In Load, I read three strings from this.State: "CustomKeyActionBindings", "DefaultKeyActionBindings" and "AvailableKeyActions". Each is passed by ref into State.Read, and the variable is first set to default(string). The newer host API declares that parameter as out, so the ref call sites probably no longer compile. The same upgrade touches the confirmation dialog, where DialogMode and DialogThemeMode values are renamed. That tells me this is a plain API bump, not a change in behaviour.

The fix is to switch the three calls to out. I keep the default(string) initialisers. They are no longer needed, but they do no harm. How the custom and new-custom keys relate stays up to the host, as the existing comment says. Under the out contract, when a key is missing the host decides what gets written back, possibly null. Whatever comes back goes on to LoadKeyActionBindingGroups and LoadAvailableKeyActions, so I still need to check that those handle a null or empty string. The dialog is WPF and cannot be tested under Mono, so tests should pin down the model behaviour: how KeyAction is formatted and compared, and how a binding resets to its default.